The end-of-match flow has several bugs that need tests to hold them. Winning a weekly challenge that was already won earlier wipes the saved record of completed challenges, and it should neither do that nor give the award again. Fainting in the weekly challenge can end the match twice, so one match counts as two played. On the achievements screen, the press that confirms the last earned award also counts as a browsing press, so players can skip past it. Earned cards should also come before cards that only progressed. Players lose progress, stats and feedback from these.

In LoopManager, after a win the code checks AchievementsManager.Instance.AwardAchieved(AwardType.WeeklyChallenge) and clears "challengesCompleted" when that returns true. That condition looks inverted. The record should be cleared only when the weekly award is not taken. So I want a test that opens the lobby with the three ship wins unlocked, starts the weekly challenge and stores ChallengeManager.Instance.challengeSeed in "challengesCompleted" as if it had already been won. It then wins by storing a battery in every room core. After that the screen should say "Victory!", the pref should still equal the seed, and the WinWeeklyChallenge achievement's currValue should still be 0. Checking both the pref and the counter covers both halves of the bug: the lost record and the repeated award.

For fainting, the dontRestOnTheFloor branch in Update starts GameOverDelay whenever every player is sleeping, dead without showering, or passed out. CheckDeadPlayers can also start it in the same frame, and gameOver only stops Update from the next frame. So two delays can run and both end the match. Guarding that branch with !gameOver fixes the case where CheckDeadPlayers has already set the flag. The cleanest thing to check is the effect players see in their stats. I drain P1 through playerStamina.UpdateHunger(100), wait 3 seconds, expect "Game over" on screen, and expect matchesPlayedAllTime to be exactly 1. This probably relies on the weekly challenge including the no-resting-on-the-floor rule, so it is worth confirming that the lobby setup really triggers that path.

The achievements screen blocks on each earned award until confirm and then drops into the browse loop. GetButtonDown is still true for the rest of that frame, so the browse loop sees the same press. Waiting one frame after the confirm loop, before browsing starts, is the smallest fix. I considered tracking a consumed-input flag, but one yield is simpler and matches how the coroutine already steps frame by frame. The new test gives the player enough matches played to earn PlayMoreMatches. It counts the cards under listParent and presses Interact once per card, waiting about 3.6 seconds after each so the bar animation can finish. After those presses the AchievementsUpdateUI must still be active, and only one more press returns to the main menu. If the confirm press still leaked into browsing, the screen would close one press too early.

Ordering is checked inside the existing full-flow test. It reads each AchievementUIItem's achievement.achieved in the order the cards sit in listParent. That list must equal itself sorted descending, so every earned card comes before the rest. It must also contain at least one false, so the check proves something and does not pass on a list of only earned cards. The sorting itself probably lives in code I still need to look at.

Other nearby fixes ride along without tests in this file. The progress bar is set to maxValue once the lerp loop ends, since the loop exits just above zero. The screenshot texture is destroyed before it is replaced, and floating value labels get a 3-second destroy. Those can be covered elsewhere. These tests should pin down counts and states and avoid depending on exact timings beyond the waits they use.